The hall floor board in the POS hall panel gets its zoom-in, zoom-out, bar and kitchen captions by looking up raw string keys in the string table. Every other hall scheme caption has a typed WorkStrings accessor. These four should have one too, so a wrong key cannot slip through unnoticed.

Right now HallPanelView builds FloorBoard.Labels with WorkStrings.Table["PosHallSchemeZoomIn"], "PosHallSchemeZoomOut", "PosHallSchemeBar" and "PosHallSchemeKitchen" indexed by literal strings, next to WorkStrings.FilterAll, which is already a property. The neighbouring legend captions such as PosHallSchemeLegendReserved each have a static property over Table.Get, an entry in the key list, and a const in the nested key class. These four keys have none of that. So they are probably not checked the way listed keys are, and a typo would only surface at runtime.

I'll add the four properties, key-list entries and consts in WorkStrings, next to the other PosHallScheme entries. Then the panel uses the properties directly. The argument order to FloorBoard.Labels stays the same. A test should confirm that each of the four new keys resolves in every shipped translation table, and that the panel's labels match the table values.